Many context-menu and button handlers that act on the single row selected in the systems grid start by creating a new, empty Targets object. The very next statement overwrites it with the grid's selected item. The extra construction does nothing useful. It clutters every handler, makes readers wonder whether the fresh object matters, and may run constructor work for nothing. Tidy these handlers, in this file and the sibling windows that use the same pattern, so each one simply takes the selected Targets row. Behaviour must stay exactly as it is today.

In each of these handlers the code checks that systemgrid.SelectedItems.Count == 1. It then declares a Targets local, initialises it with new Targets(), and on the next line reassigns it to (Targets)systemgrid.SelectedItem. Only the reassigned value is ever read: TargetID, DNSName, and in some handlers IP4Address. The object built by the constructor is never used. It becomes garbage straight away, and anything its constructor does happens for no reason. That matters most if the constructor touches a data layer, which I still need to check. I can't rule out side effects without looking.

The fix is to collapse the two statements into one: declare the local and initialise it directly from the cast. I'm keeping the explicit cast and not switching to an "as" conversion. The cast fails loudly if the grid ever holds something other than a Targets, which is what happens today. With "as", a wrong type would show up later as a null dereference. Some handlers in a sibling file also write (target as Targets).DNSName on a variable already typed Targets. That is redundant but harmless, and I'll leave it, because this cleanup is only about the dead allocation. In one sibling file the local is called sltttDataDevice, a name whose meaning is unclear. Since that line is being rewritten anyway, I'll rename it to selectedRow to match this file.

Edge cases stay the same. The guard on SelectedItems.Count is untouched. When SelectedItem is not a Targets, the cast still throws an InvalidCastException just as before. The only behaviour the change could alter is whatever the Targets constructor did, so its side effects need a look before I can call this purely cosmetic. Every other use of the local comes after the assignment, so nothing could have observed the throwaway object. In the handler that declares lv_DNSName and lv_group earlier and assigns lv_TargetID inside the branch, the assignments stay as they are.

The same pattern exists in at least two other window files, and I'll update them together so the codebase stays consistent. For tests, a UI smoke test per handler should do. Select a single row and confirm the dialog or task opens with that row's TargetID, DNSName and IP4Address. Also confirm that with zero or several rows selected the handler still takes its existing branch. If the Targets constructor turns out to have side effects, a test should check they no longer happen on these paths.